The zombie state classes are cluttered with redundant casts. Calls like `((Component)target.model).animation`, `((Component)target.dummy).GetComponent` and `((Behaviour)iPhoneGyroCam2.Instance).enabled` make simple animation and drag logic hard to read. The code should read naturally while keeping exactly the same behaviour. The idle state's drag-to-ragdoll raycast also has an unhelpful variable name.

In the idle state the constructor starts the "Idle" animation through `((Component)target.model).animation`. The drag branch calls `target.Ragdoll()` and raycasts against `Zombie.Instance.ZombieMask` into `hit1`. It copies `hit1.point` into a temporary `point`, then repositions `target.dummy` directly, and connects its `SpringJoint` to the hit rigidbody and activates it, each through a `(Component)` cast. The casts add nothing. `model`, `dummy` and the zombie itself are already component-derived, probably a Transform for `dummy`, so `.animation`, `.GetComponent` and `.gameObject` resolve directly.

I'll drop the casts and inline `point`. I'll also rename `hit1` to `zombieHit` so the name says what it hit. The same cleanup belongs in the ragdoll, moonwalk, talking, sleep, listening, harlem and other single-animation states, so they all read consistently. Since only casts and names change, the animation names, raycast distance, mask and the `isScrolling` flag stay identical. Nothing new needs testing beyond a quick check that idle still crossfades, and that dragging still ragdolls and pins the dummy spring to the touched body.